In the method that builds one IAM client per region, a local variable is named m_imClient. The m_ prefix marks member fields elsewhere in the class, so readers may think the shared field is being assigned. Rename the local so its scope is clear, with no change in behavior.

Inside the loop over regions, the code declares a local AmazonIdentityManagementServiceClient named m_imClient. It then builds it from config alone when m_credentials is null, or from m_credentials plus config otherwise. Finally it stores it in imClients under regionEndPoint.SystemName.ToString(). The class uses the m_ prefix for fields such as m_proxyPort and m_credentials. A local with that prefix reads like a field, and if a field called m_imClient exists, the local shadows it. Either way, someone skimming the code could wrongly think the instance field is being set for each region.

The fix is a plain rename to client inside this block, touching only the declaration, both assignments and the dictionary store. I'm not pulling the construction into a helper or changing the credentials branch, because that would go past a naming cleanup. Nothing outside the block refers to this local, so no other code needs to change. Existing tests should still show one client per region, keyed by system name, built with or without credentials.